In the method of eeCacheEngine that moves a cached record to a new index, the local variable holding the result of CheckCache is called `cachIndex`. The name is misspelled and does not say what it holds, which is the position of the memory area in the app's cache list. It should be renamed so the code reads clearly. Behaviour must stay exactly the same.

This method normalises `mem`, calls CheckCache(app, mem) and keeps the result in `cachIndex`. When the result is zero or more, it uses it to pick `eeCACHE.cache[app][cachIndex]`, the memory-area entry. It then looks up the key in `eeCACHE.indexes`, checks that the new `index` is not already in `datas`, and moves the record across. The trouble is only the name. `cachIndex` is misspelled, and it is easy to mix up with the record-level `index` and `key` that appear in the same lines, although it really refers to the memory area. I'm renaming it `memIndex` to match `mem`, because that keeps "which memory area" separate from "which record".

This is a local rename only. Every use of the variable is in this block, so nothing outside it changes: the `>= 0` check, the TryGetValue/ContainsKey/TryRemove chain, the write to `datas[index]`, the indexes update and WriteStoredCache all stay as they are. No tests need to change. An existing test that moves a record to a free index, and one that tries to move it onto an index already taken, should give the same results as before.